In the C# parser's error-message table, two explanatory comments sit in the wrong places. The note saying that operators and punctuation start here, and what the ASSGN suffix means, sits above the keyword codes VIRTUAL through REFVALUE instead of above AND. The note about Razor HTML and ASP markup productions sits above ParameterDeclaration instead of above RazorHtmlCode. Anyone reading the table is misled about where each group begins. Each comment should sit directly above the entries it describes.

The error-message switch maps numeric codes to strings such as "VIRTUAL expected" or "invalid RazorHtmlCode". Two block comments explain groupings in the table, but both are placed too early. The first claims that from here on the tokens are operators and punctuation, yet it comes before case 79 ("VIRTUAL expected"). Cases 79 through 84 (VIRTUAL, VOID, VOLATILE, WHILE, ARGLIST, REFVALUE) are still keywords, and the first operator is case 85, "AND", followed by "ANDASSGN". The ASSGN remark only makes sense next to that pair. The second comment explains why markup productions have codes alongside the plain C# ones, but it comes before case 207, ParameterDeclaration. The first Razor entry is case 216, "invalid RazorHtmlCode", after PointerOrArray at 215.

The fix is to move each comment down so it sits directly above the first case it describes: the operator note above case 85 and the Razor note above case 216. I will keep the wording as it is, because once the comments are in the right place the text is accurate. Rewording them to fit the old positions would be wrong, since the boundaries really are at AND and RazorHtmlCode. No case numbers or message strings change, so the messages the parser reports stay the same and there is no behaviour to test. The only check is that the switch still compiles and that the comments now line up with the AND and RazorHtmlCode entries.